The contact-us event listener keeps its Firebase reference in a field called driverRef, even though it points at the admin contact-us node and has nothing to do with drivers. That name misleads readers. It should be named for what it holds, matching the other listeners being tidied.

This listener's CreateContactusListener gets the database from AppDataHelper, points driverRef at "zenvira/admin/contactus", and attaches itself for a single value event. RemoveEventListener detaches it and nulls both the reference and the database. The field name is probably inherited from a driver listener that was copied around. Several sibling listeners carry the same driverRef field and are getting names that match what they point at: riderRef, tripRef, settingRef. So I'm renaming this one to contactusRef to fit that pattern.

This is a pure rename of a field of this class. The reference is never read or written outside these two methods, so no callers change. The path, the single-value listener mode and the null check in RemoveEventListener stay exactly as they are. No tests should be needed beyond the project still compiling. A quick search for any leftover driverRef use in this class is enough.